An instrument that lacks a protocol layer (LLC, SWP, contact measurement) should refuse those commands with the uniform "Command … not valid for the … coupler" message and never reach the coupler. The palette should likewise offer only commands the connected interface supports.

Today this test class has a check, CommandsTheInstrumentDoesNotOfferAreRefused, that runs CRLlcActivate, CRSwpActivate and CRSwpConfResumeP3 on an MP65 coupler with the R7816 interface. It only checks that the first two fail, plus the "not valid for the MP65 coupler" text for the third, and that nothing reached the coupler. Refusing a command from a layer the instrument lacks is a general rule, not something specific to this class. So I am moving that check next to the other refusal tests. There it will state the full message for LLC:Activate, SWP:Activate and Measurement:Static Voltage Measure, and assert that coupler.Journal stays empty. Once that exists, the copy here is redundant. The ResumeP3 case is not carried over, and I still need to check whether another test covers it.

Refusal relies on each command's Exists answering correctly. So the ISO7816 configuration commands and send-APDU command need an Exists that returns false for a null coupler or one without an IR7816 interface. This also lets the palette keep only LLC commands, plus Miscellaneous, for an RLlc coupler. The voltage-monitoring refusal on TC3 now uses the uniform "Command Start Voltage Monitoring not valid for the TC3 coupler" message, so that assertion has to change. The older contact-measurement test folds into the new refusal test.